The area-check tests still carry a case asserting that `ArchitectureAreaCheck.start()` throws `InvalidOperationException` when the drawing has no building outline. Alongside it, the `AreaCheck` fixture takes a flag to leave the outline out. That throw is not behaviour we want to pin as a contract, and other code around it is being trimmed. The tests should cover only the supported case, a drawing with a building outline. The fixture should be simpler, and the suite should not depend on an error path that is no longer meant to be guaranteed.

Today the `AreaCheck(bool withBuilding)` fixture builds a 4000 x 3000 bedroom with four 200-thick walls and a bay-window family. When `withBuilding` is true, it also adds a `Drawing` room spanning 0..10000 x 0..5000 as the building outline. `AreaCheck_AxisAreaAndPoolArea` passes true and checks the bay window's type, its title "飘窗" and its 0.9 axis area. `AreaCheck_WithoutBuildingOutline_Throws` is the only caller that passes false, and it expects `start()` to throw `InvalidOperationException`.

The exception test is the only reason the flag exists. It is probably also the only use of `System` in the file, since `InvalidOperationException` lives there. Other test files are dropping checks for paths that are no longer kept as contracts, and unused code like `TaskEx.Run` and the `MachineInfo` fields is going too. So I treat the missing-outline throw the same way and stop asserting it. I could keep the parameter and rewrite the test to expect some other outcome. But I'd rather not invent a new contract for a drawing with no outline, so I drop that case.

In practice, the fixture loses its parameter and always adds the `Drawing` outline. `AreaCheck_AxisAreaAndPoolArea` calls it with no argument, and its assertions stay exactly as they are. The throwing test goes, and so does the `using System;` line. I should grep for any other callers of `AreaCheck(` that pass a boolean. I also still need to look at whether `ArchitectureAreaCheck` itself changes its missing-outline handling in the same pass. The remaining test must keep pinning the bay-window axis area of 0.9 and the family ordering in `allFamilyList`, so the fixture simplification changes nothing it asserts.